The lock check in IsChlEnable can't be turned off. Its bCheckLock parameter exists but is never read, so a locked channel is always refused. Callers that pass false still get the "channel locked" tooltip and a disabled item. Callers that pass false should be able to skip the lock check.

IsChlEnable runs its checks in this order: null, offline, aux offline (gated by bCheckAux), calibrating, then locked. Each failure sets menuItem.ToolTip when a menu item is given and returns false. The signature has bCheckLock defaulting to true, but the locked branch only tests currChl.Locked. The doc comment even says the flag is never read. I'll gate that branch on bCheckLock && currChl.Locked, the same way bCheckAux gates its check, and update the summary to match. The default stays true, so callers that leave the flag out see no change.

A related menu-enable routine in BTS also refuses locked channels before its AllowStop check, and that refusal is being dropped alongside this. Callers that pass false still need a review to confirm they really mean to ignore locks. A test should cover three cases. A locked, online channel with bCheckLock false comes back enabled with no lock tooltip. With the default, the same channel comes back disabled with Resource.chlLocked. An offline channel is refused for being offline whatever the flag says.